The rename handler in the canvas builder copies the row index before calling the server. That copy is never used, because the answer looks the row up again by id, and the nearby comment says the index is kept. Both mislead readers. Remove the dead copy and fix the comment.

Today the rename handler copies both `_renameId` and `_renameIndex` into locals before calling `ApiClient.Instance.RenameCanvas`. The comment says both are kept because the fields can change before the server answers. But the callback assigns `idx` from `_loadedIds.IndexOf(id)` before it reads it, so the copied `_renameIndex` value is never used. It only makes it look as if the stale index could matter, and the lambda captures and writes an outer local for no reason. The right lookup is the one already there. The list can be cleared, refilled or shortened while the request is in flight, so only the id is reliable.

I will declare `idx` inside the callback and trim the comment to say only the id is copied. Behaviour stays the same: the `idx >= 0 && idx < _loadList.ItemCount` guard and the `IsInstanceValid` check still cover a deleted row or a freed control. A test should still check that a rename finishing after a delete updates the right row, or no row.